When the filter-type browser dialog is shown a second time, its panels move down again and the file list shrinks, so the layout drifts with every show. The derived file-name dialog does the same. Separately, setting FilterIndex higher than the number of filters is meant to pick the first filter, but it does not. Both dialogs should keep the same layout on every show, and an out-of-range FilterIndex should select the first entry.

In the FilterIndex setter, an index past the combo box items assigns `comboBoxType.SelectedItem = 0`. That searches for an item equal to the integer 0. None of the filter entries match it, so the first filter never gets chosen. I want to set `SelectedIndex` instead. With an empty list, index 0 would throw, so I use `Math.Min(0, Items.Count - 1)`. That gives 0 when there are entries and -1, meaning no selection, when there are none.

The layout bug is in `InitializeDialog`. After the base call, it moves every registered panel down by `panelType.Height` and shrinks "Display" by the same amount, and it does this on every show. The panels are already in place on a second show, so they get pushed down again. `Panels` is null until the first show, so I read it before calling the base method and use an offset of zero once it exists. That avoids adding a separate flag field. The file-name subclass uses the same pattern with `panelFileName.Height` and needs the same guard. `Panels.Add("Filter", ...)` still runs on every show. I still need to confirm that the base method rebuilds `Panels`, or otherwise that a repeated key is acceptable. A test should show the dialog twice, check that the list's parent bounds are equal both times, and check that a toolbar click and an activation are each reported once on the second show.